The tests in the creative-mode suite carry bookkeeping prefixes in their names and section comments, such as J29_, J30_ and J31_, along with "J29:"-style labels on the banner comments. These codes mean nothing to someone reading a test run or the file. They clutter the runner output and tie the tests to an outside tracking scheme that readers cannot see. The test names and section comments should describe behaviour only, like the rest of the suite. What each test checks must not change, and no test should be lost.

The class CreativeTests, deriving from TestBase, is split into three sections by banner comments. The first is the piece editor with twelve panels in front of the match camera. The second is a placement preview on layer 9 probing layer 10. The third is the match scene with a two-piece house, its DestroyHelper and its effect Pool. Each banner opens with a code: J29, J30 or J31. Every [Fact] method in a section also carries the same code as a name prefix, for example J29_DrawingOverPanelsReshapesThePiece and J31_OnlyCreativeSavesAfterItsLoadAndEachMapKeepsItsOwn.

The rest of each name already states the behaviour under test. The prefix adds nothing a reader can use. It also pushes the meaningful part of the name further right in test runner output, and it groups tests by an opaque number instead of by what they do. The banner comments already do the grouping in plain words, so the codes are redundant there too.

I considered replacing the prefixes with something descriptive, such as Editor_, Preview_ or Save_. The descriptive names already read well alone, though, and the banner comments mark the sections in the source. Adding a new prefix scheme would be churn for little gain. Plain removal is simplest. I also considered xUnit traits to keep a grouping. Nothing in the file uses traits, and nothing in this task asks for filtering, so I leave that out.

The renames must not collide. Dropping the prefix leaves seven method names: DrawingOverPanelsReshapesThePiece, UnmatchedShapesArePutBackAndTheBuildTickIsLeftAlone, AReplacerPressFillsBothSidesAndCompletesATurnedShape, PreviewTurnsShowsAndProbesItsPlace, TerrainConnectsOnlyBelowACheckPoint, CreativeLevelIsSavedOnPauseAndRebuiltOnTheNextStart and OnlyCreativeSavesAfterItsLoadAndEachMapKeepsItsOwn. They are all distinct within the class. The method bodies and helpers stay as they are, including Editor, On, Preview, MakePreview, Box, RegisterTown and Saved. The banner comments keep their descriptive text, such as the camera at 250, 60, 200 looking +z and the layer numbers, and lose only the leading code.

No other files change alongside this one, but the same prefixes probably appear in sibling test classes. I should check them so the whole suite ends up consistent. Anything that refers to these tests by their full name also needs a look, such as a CI filter, a run script or a list of expected test names, because the old names would stop matching. I don't know of any such references, so I'll search the project for "J29_", "J30_" and "J31_" rather than assume.

No new test is needed, since this is a rename. The check is that the suite still compiles, that the same number of tests is discovered as before, and that all seven tests here pass with unchanged assertions. Examples are the panel indices { 0, 1, 2, 3 } for the quarter-turned ramp, { 0, 3, 4, 6, 9, 11 } for shape 3 turned twice, and the preview name "Wall(Clone)". If the discovered count drops, a rename went wrong.